The static field in KeyController that holds the last accepted keyboard text is named BTemp. The name says nothing about its role, which is to hold the name kept to at most 8 characters. It should get a descriptive name so the keyboard logic reads clearly. Behaviour must not change.

KeyController keeps a private static string, BTemp. SetChar sets it to the text the keyboard opens with. The update path reads _keyboard.text: if the text is longer than 8 characters, it writes BTemp back into the keyboard, and otherwise it stores the text in BTemp. GetChar returns BTemp. So the field is really the last accepted text, and the name hides that. I'll rename it _acceptedText. The leading underscore matches the existing private static _keyboard, which is better than a plain word or another abbreviation. The XML doc on SetChar already says "A becomes the accepted text", so the new name fits the wording that is already there.

The field is private, so only this class changes. I need to update every use: the assignment in SetChar, both branches of the length check, the return in GetChar, and the comment that says BTemp never holds more than 8. Callers such as MenuGUI go through SetChar and GetChar, so they stay the same. A test should pin the existing behaviour: text up to 8 characters is accepted, and a 9th character brings back the previous value.